Two helpers in the main form are stubs right now. The position-query grid always shows ten empty cells, whatever is picked in the query combo. The check for a usable client executable always says no, so the multi-open button in Settings can never start a second instance. The grid should fill with real results. Number query should use follow/co-occurrence stats, position dynamics should weigh counts with gaps, and the other modes should show position hot numbers. Multi-open should accept a real, non-empty client exe and skip leftover junk files.

Right now ResolvePositionQueryDisplay returns a fresh ten-slot string array that is never filled, and IsStableClientExecutable returns false for every path. Whatever calls the first one, probably the position-query rendering, draws ten blank cells. Whatever relies on the second one probably finds no client exe to launch. The settings dialog now has a multi-open button that calls LaunchAnotherClientInstance, which makes the executable check matter. I still need to confirm that LaunchAnotherClientInstance really depends on IsStableClientExecutable.

For the grid I want to send each mode to the calculators that already exist rather than write new statistics. Combo index 0 is number query, where the row below holds the queried number. It goes to CalcNumberQueryDisplay, with the simultaneous mode from GetNumberQuerySimultaneousModeForQueryNum for that position and lottery code. Index 7 is position dynamics and goes to StatsAnalysis.CalcPositionHybridDisplay. Every other index goes to StatsAnalysis.CalcPositionHotDisplay. A fallback is better than a full switch because it means no mode can end up blank again. I should check that each helper returns ten entries and handles an empty record list, because the caller probably expects exactly ten. While I'm here, the deduction tab keys are defined twice. I'll point SmartNumberDeductionTabKeys at SmartNumberDeductionStats.SchemeNames. The labels alias the keys and the widths array expects 18 entries, so SchemeNames must keep that count and order.

For the executable check I want to reject the same leftovers that TryCleanupJunkClientExecutables removes. A path is rejected if it is null or whitespace, or does not exist. The file name must end in ".exe" (case-insensitive). Names that start with "._" are rejected, and so are names containing "cache" in any case. Finally the file must have a length above zero. A zero-byte file is a half-written copy. I read the length inside a try block because the file can disappear or be locked between the existence check and FileInfo, and in that case the answer should just be false. Checking the signature or version info would be heavier than this needs.

The other changes are small. The file needs a System.IO using. In the profile-loading code, the draw-list visibility block moves ahead of the profile selection, probably so that selection handlers see the panel state already applied.

Tests should cover three things. Index 0, index 7 and an arbitrary other index each reach their own calculator and yield ten cells. The exe check accepts a normal non-empty exe. It rejects a missing path, a non-exe file, a "._" file, any name containing "cache" in any case, and a zero-length exe.